Callers of the desktop factory cannot tell whether it is currently waiting on the host. A terminal entry, whether emulated or plain, or a structured XML request can block for some time. Other parts of the program, such as UI code on another thread, need to know that a host transaction is still pending. With that knowledge they can avoid starting something that clashes with it, or show a busy state. The factory should report, on any thread, whether one of its entries or structured requests is awaiting the host's answer. The report must clear once the call returns or fails.

Today SendEntry escapes the entry, wraps it in an entry element and calls HostAccessConnection.MakeEntryFmtOn or MakeEntryOn on the connection name, depending on Emulation. The XML request path raises OnSendingXmlRequest, starts a Stopwatch and calls ExecuteXMLQueryOn with the request's OuterXml and the Identity. Both calls block until the host answers or the entry times out. Nothing records that they are in flight, so outside code has no way to ask.

I'll keep a private flag that is set just before each host call and cleared in a finally block, so an exception or timeout cannot leave it stuck on. A public read-only property, IsTransactionInProgress, exposes it. Callers can only observe the flag, never set it. The property will probably be polled from a different thread than the one blocked in the host call, so I mark the field volatile. That way readers see the current value without any locking. A lock or counter would be heavier than a yes/no indicator needs. In the XML path, answer has to be declared before the try so it stays usable afterward. The stopwatch still spans the call, and the empty-answer check follows unchanged.

There is one edge case. A plain boolean assumes the factory does not run two transactions at once. If it did, the first call to finish would clear the flag while the other was still pending. I'd check whether that can happen before relying on the flag for more than a hint. Callers that want to react to the state still need wiring, which probably lives elsewhere. A test should fake the host connection, read the property from inside the call and expect true, then expect false afterward. It should do this for both entry modes and the XML query. It should also expect false after the host call throws.